When exporting a mixed audio file, a failed export is never reported to the user. The dialog just sits there, and the source is not released afterwards. Also, closing the dialog after a successful export still returns a negative dialog result, so callers cannot tell success from cancellation. The dialog should show a failure message when the export fails but was not cancelled, release the source once mixing ends, and report success correctly.

Right now StartMix fires Mixer.Mix on a background task and ignores the result. The only feedback comes from OnProgress, which switches the title to the completion text, enables Browse and sets the OK button to "完成" once progress reaches 1.0. If Mix throws or returns false, nothing happens: no message, no title change. Source is never disposed. In the close path, after cancellation_.Cancel(), any DialogResult other than true is forced to false, so a completed export looks the same to the caller as a cancelled one.

I'll chain a continuation onto the task. It disposes Source in every case, then returns early when the task did not fault and Mix returned true. Otherwise it marshals to the UI through Dispatcher.Invoke and checks cancellation_.IsCancellationRequested there. This matters because closing the window cancels the token, and a mix stopped by the user should not pop up "导出音频文件失败!" through KMessageBox. I'll record success in a field set in OnProgress when progress hits 1.0, and assign DialogResult from that field instead of false. Tests should cover three cases: a Mix that returns false shows the failure box, cancelling mid-export does not, and closing after completion yields a true result.